Finishing a profile switch, or recording a failed client update, can throw a NullReferenceException. This happens when no profile switch has been recorded yet, or when the update result carries no error object. These paths should tolerate the missing value instead of crashing, so the UI state keeps flowing.

HandleOnFinishProfileSwitch reads AppSettings.LastProfileSwitch.SwitchingStatus directly. LastProfileSwitch is probably null until a first switch is recorded, so the check dereferences null. Likewise, the failure branch of the client update writes result.error.Message into UpdateClientData.ErrorMessage. It assumes an error object is always present on failure, which may not hold.

The new outgoing logic now builds a model on every state event and serializes LastProfileSwitch and the update data. Because of that, the values these paths set reach the UI more often and a throw there matters more. I use null-conditional access rather than adding guard blocks or default objects. A null LastProfileSwitch compares unequal to ProfileSwitching.Switching, so the switch simply isn't finalised, which is the right outcome. A missing error leaves ErrorMessage null. HasError is still set to true and IsClientUpdating is still set to false. Tests should cover a null LastProfileSwitch on finish and a failed update result with a null error.